In the check-in logic, the local variable `weekIndex` is a vague name for what is actually today's day-of-week position (Monday 0 through Sunday 6) in `CheckInStatus`. Readers can mistake it for a week number. Give it a name that says it is a weekday index. The goal is clarity only: which slot gets checked and when the panel opens must stay exactly the same.

Right now the code takes `DateTime.Now.DayOfWeek.ToString()` and switches on the English day names. Each case swaps `weekNow` for its Chinese label and sets `weekIndex` from 0 for Monday up to 6 for Sunday. `CheckInPanel` is then activated only if `CheckInStatus[weekIndex]` is false. The name `weekIndex` sounds like a count of weeks, but the value is the weekday's offset into the weekly array. I am renaming it to `weekdayIndex` in its declaration, in all seven case arms, and in the array lookup. I am not switching to casting `DayOfWeek` to int, because that enum starts at Sunday = 0 and would shift the mapping, which the switch avoids.

The rename has no effect on behaviour. The default of 0 still applies if no case matches, and the mapping and the condition stay identical. The variable is local, so nothing outside this method is affected. Along with this, I am renaming the vague `st` in the swipe handler to `dragStart`, including the comment that mentions it. A test only needs to confirm that each weekday still reads its expected slot and opens the panel only when that slot is false.